The saved-game test only shows that player records survive a restart when the save routine is called by hand. It never checks that quitting a running game saves progress, and it never checks level stars. Both matter, because players lose progress if quitting does not save.

Today the test does all the setup itself. It points `Application.persistentDataPath` at a fresh temp directory, restarts the engine, and touches `getName(3)` so the record exists. It then sets strength and experience and calls `GameLoadSave.saveAll()` directly. Because of that direct call, the path a player actually takes is never tested. A test on this code could still pass if quitting saved nothing. Stars are not covered at all, even though they are saved state too.

I'll build the test on the shared `Play` fixture the other job tests use. That fixture creates the temp data path and starts a `Host`, so this test no longer needs `System.IO`. The game then loads records the way it does at startup, and the manual name call is probably no longer needed. After setting strength, experience and stars for level 2, I'll call `Host.Quit()` instead of `saveAll()`, then restart the engine.

The test should pin down three things after the restart:
- the full stats array for slot 3, with "Brian" still the name
- rank 2
- level 2 reading 3 stars, which must not be confused with the -1 value an unplayed level shows

Since `GameLoadSave` is global state, these tests must not run in parallel.